Packaging breaks on two kinds of input. A subfolder whose name contains a dot, such as "a.b", is stored in the archive under a truncated name ("a"), which changes the package layout. A manifest that refers to a file with capital letters in its name makes packaging throw KeyNotFoundException. Both should just work: folder names kept whole, and file lookups matching regardless of case.

In the recursive folder walk, each subdirectory's archive name comes from Path.GetFileNameWithoutExtension. That method treats everything from the last dot onward as an extension, so "a.b" becomes "a". Two folders like "data.v1" and "data.v2" would probably both land under "data". A folder is not a file, so Path.GetFileName is the right call: it returns the last path segment whole. The separator logic that joins relativeFolder with the next name stays as it is, so nesting still builds "\\sub\\deep" as before.

Later, a files dictionary maps each extracted path to itself. The key keeps the folder but lower-cases the file name, while lookups use the manifest name as given, so "Data.bdix" finds no key. I could lower-case the lookups instead, but they are spread further down and easy to miss. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes every lookup at once, and it also covers folder-part case mismatches, which fits Windows paths. One risk is that two extracted files differing only in case would now collide in Add. On a case-insensitive file system that can't happen in one folder, and the lower-casing already made the keys collide anyway. Tests should pin down that "a.b" keeps its full name in the archive and that a manifest entry with capitals resolves without throwing.